The add-in modules name their AddinFinalize handler "module_AddinFinilize", a misspelling of "Finalize". This makes the handler harder to find when searching and looks sloppy. The handler should be named correctly and consistently in every add-in, with its behavior left exactly as it is.

In this module the constructor subscribes `module_AddinFinilize` to `this.module.AddinFinalize`, next to `onModule_AddinInitialize`, `onModule_AddinStartupComplete` and `onModule_AddinBeginShutdown`. The handler returns early when `adxExcelUtils.Application` is null, and its summary says task panes are disposed only by the standalone instance that created them. The only problem is the typo in the name. Because the method is private, renaming it to `module_AddinFinalize` only touches the declaration and the delegate construction in the same class. I keep the body and the XML comment as they are.

The same misspelling appears in the SubstringOperations and xlAutoReplace add-ins. There the handler is also private and wired the same way, so I fix each one together. I'll grep the solution for any other "Finilize" occurrences, including any reflection or string-based lookups, which probably don't exist. A build will confirm every subscription still resolves. No behavioral test is needed beyond checking that finalization still runs.